The admin user list page no longer matches the current data model. Sorting, the group dropdown, and the site and language filters still refer to old per-user columns, so the page fails or shows the wrong users. A `langid` link filters by the wrong value. The combined `weblang` parameter is not recognised in the form other pages now use. The add, permission, log, password and delete links point to outdated pages or parameters. The page should list and filter users by the sites and languages their group covers, and every row action should open the page that handles it now.

The list page is built on the old schema. It defaults the sort to `UserID`, loads the group dropdown ordered by `WebId`, and binds values to `GroupId`. It filters users with `u.WebId` and `u.LanguageId`, and it branches on `Config.BaseConfig.GetDbType == "Access"` only to decide whether to bracket-quote those names. The entities now use `Id` as the key. Site and language scope sit on the admin group, in `WebGroup_Id` and `Language_Id`, rather than on the user, so those filters point at columns that no longer carry the scope. Sibling pages are moving to the same naming, such as `WebGroup_Id` and `Language_Id` in the ad and member lists, and this page should follow.

There is also a plain bug in the request handling. The `langid > 0` branch assigns `WebGroupID = CMSRequest.GetInt("webid")`, so a language link sets the site filter, or sets nothing. It should read `langid` into `LanguageId`. The `weblang` parameter is split on a comma. I am switching it to a dot, on the assumption that the pages building this link now join site and language with a dot, probably because commas are now the list separator inside the group columns. I still need to check the pages that generate `weblang` so both sides agree.

A group's `WebGroup_Id` and `Language_Id` hold comma-separated id lists, so I match on the joined group alias `g` with four cases: the whole value equals the id, it starts with `id,`, it ends with `,id`, or it contains `,id,`. A bare `like '%id%'` would let 1 match 12 or 21. Anchoring on commas avoids that without a schema change. Bracket quoting works for both Access and SQL Server, so the `GetDbType` branch can go. The match assumes the lists are stored without spaces after the commas. That is probably true, but it needs a look at how the group edit page saves them. `AdminUser_SearchCount_JoinGroup` already implies the join. I need to confirm that its alias is `g`, and that the list query this page uses for rows joins the same way.

The sort fallback in `IsColumnName` changes to `Id`, and so does the initial `GetOrderBy`. The group dropdown orders and binds by `Id`, keeping `GroupName` as its text. The add link passes the site through `xuanjie`, which is the parameter the user add page reads now. The meaning of that name is unclear, but it has to match the receiving page. The row actions change as well. The "权限" link goes to `AdminGroupAdd.aspx?id=` with the user's `GroupId`, because permissions are managed per group. The log link goes to `SysLogList.aspx?uid=`. The password link reuses `AdminUserAdd.aspx?action=modify&uid=`. Delete goes through `../Action.ashx?action=DeleteAdmin&uin=`, and I need to verify that the handler expects `uin` and not `uid`.

`Label` has become ambiguous here. Probably one of the imported namespaces, such as `Entity`, `Data` or `Common`, now defines its own `Label`, since another page in the package fully qualifies `System.Web.UI.WebControls.Label` for a field. I would rather alias `Label` to the WebControls type in the using block than qualify every `FindControl` cast in the item binder.

A test should pin down these cases. Filtering by site 1 returns users whose group holds `1`, `1,5`, `5,1` or `5,1,7`, and excludes `12` and `21`. A `langid` request filters on language and leaves the site unset. `weblang=2.3` sets site 2 and language 3. The default order is by `Id` descending. Each row renders the group, log, password and delete links with the expected parameters.